When a downloaded zip fails to extract, UnZip only logs the ZipForge error and returns "" anyway, so callers go on as if the files were there. Extraction failures should reach the caller. Separately, a successful line-reading download leaves its reader and response open.

Right now UnZip catches ComponentAce ArchiverException, writes it with clsCF.WriteLog, and falls through to return "". That is the same value a successful extraction returns, so a corrupt or partial archive looks like success. Other exceptions already propagate. I want archiver errors to behave the same way: keep the log entry, then rethrow, so "" means success only. I use "throw ex" to match the style used elsewhere in the project. I know it resets the stack trace, but the log entry written just before keeps the original one. I also need to update the comment above the method. Callers of UnZip probably need checking to make sure they catch this or let it surface usefully.

In the method that builds the split-line array, the success path returns without closing the reader or the response. I close both just before the return. The catch path still returns null and is left as it is. A test should feed UnZip a corrupt archive and expect ArchiverException after a log write, and a valid archive should still give "".